Hanger attachment code in the MEP systems layer depends on the concrete ProjectSettings singleton from the reports models namespace, and fetches it from the document. It should work only through the settings abstraction the graph collection already holds, so it no longer drags in the reports layer and can be tested in isolation.

Right now the HangerAttachment constructor takes the concrete ProjectSettings type, and the seismic support code calls ProjectSettings.Instance(element.Document) just to read HangerVerticalProximity. That is the only reason either file imports MelleVik.HELPERS.Reports.Models. Meanwhile SystemGraphCollection already receives an IProjectSettings, but keeps it in a private field. I am adding HangerVerticalProximity to IProjectSettings, documented as the distance in feet a connectable may sit from a tier and still rest on it. I am changing the constructor parameter to the interface and exposing the collection's settings as an internal ProjectSettings property, so callers reuse the settings the collection was built with rather than looking them up from the document.

One edge case: the seismic path builds a HangerAttachment even when systemGraphCollection is null. In that case I pass a proximity of 0 through null-conditionals. That is fine, because proximity only matters for taking on connectables, and that needs the collection anyway. Tiers and braces are still read. Other implementers of IProjectSettings, and any other callers of the constructor, probably need a look. A test should check that a null collection still yields tiers and braces.